When a device finishes one step of a stepped firmware upgrade and is waiting to come back online, a new upgrade-request change overwrites its stepped version path. Versions already on that path can be lost mid-upgrade. The path should keep its existing versions while a completed step awaits the device.

Today `SetSteppedUpgrade` uses `AddOrUpdate` on `steppedUpgrades`. For an existing entry it always replaces `SteppedVersionsList` with the incoming `changed.SteppedVersionsList`. That is fine while a step is pending. But once `DFUStatus.ScheduleStatus` is `Completed`, the device is still rebooting onto the step it just got. A request change arriving then, probably one that no longer lists the version just flashed, drops that version from the path. The scheduler then loses track of where the device is heading or what it came from.

I want to keep the replace behaviour for the non-completed case and only change the Completed case. There I union the existing list with the new one, putting old entries first, so nothing already on the path disappears and new versions are appended. `Union` also removes duplicates. A full merge in every state would keep stale versions around even when nothing has been flashed, so I am not doing that. I am also updating the doc comment to match. A test should cover both cases: with a completed step, prior versions survive and new ones are added without duplicates; otherwise the list is replaced outright.